The print preview window closes its XPS document right after handing its page sequence to the document viewer. The viewer reads pages lazily, so pages beyond those already loaded can fail to appear. Preview should show every page for as long as the window stays open.

In both places that build a preview, the code writes the paginator into an XpsDocument and assigns GetFixedDocumentSequence() to docView1.Document. It then calls xpsDocument.Close() immediately. The comment in the first method assumes the sequence is fully taken from the package before closing, but that is wrong. The viewer pulls page parts from the package only when they are displayed. Once the package is closed, scrolling to later pages or re-rendering can fail.

I need to keep the package open as long as the viewer might read from it. The natural lifetime is the window's, so I'll close the document in a handler on the window's Closed event, in both methods. Copying the pages into memory would avoid this but costs more, and the window event is simple. If both methods ever run on the same instance, each registers its own handler, so each document still gets closed. A test should open the preview, move to the last page, and check that it renders.